The SQLite data layer has names that slow down review. One `UpdateRow` overload spells its summary-ID parameter `summmaryid`, with three m's. A method called `UpdateRowB` does nothing but return true, yet its name suggests it updates a row. The parameter-collection loops use a variable named `tmptmp`. The backing delegates for the `PropertyChanging` and `PropertyChanged` events are named `j` and `k`. I want each of these to say what it holds or does, with no change in behaviour. The insert/summary logic and change notification should then be easier to read and less likely to be misunderstood.

Today the `UpdateRow` overload that takes a `SQLiteCommand` builds `updateItemCommand` if needed. It copies across any parameter values the insert command also has, sets `@summaryID` from its `summmaryid` argument and `@constituents` to `existingcount+1`, and executes. `UpdateRowB`, right next to it, takes a similar signature and simply returns true. The insert paths call `UpdateRowB` in three places: twice after inserting a new row with `@constituents` set to 0, and once guarded by `skipUpgrade==false`. Because of its name, a reader reasonably assumes a row gets updated there, and none does.

That misleading name is the real problem. The misspelling and the `tmptmp` loop variables are just noise around it. The fix I want is renaming, not rewriting. `UpdateRowB` becomes `SkipRowUpdate`, so every call site now reads as a deliberate no-op. I considered deleting the method and its three call sites. That would change the shape of the code paths, and it would hide the fact that someone chose not to update at those points. A rename keeps the structure intact and makes the intent visible. Whether those paths should actually update is a separate question, and this change does not answer it. The first argument at two of the call sites is `(masterID==null)?0:(long)masterID`, passed as `existingcount`. That is unclear to me, and it deserves its own look rather than being folded in here.

In the two parameter-gathering loops in the insert methods, `tmptmp` becomes `parameter`. The loops still skip null values and add a `QueryParameter` for each remaining name/value pair. The surrounding `UpdateRow` method already uses `parameter` for its own loop, so this aligns the naming.

The same cleanup reaches the event plumbing in two other files. The backing fields `j` and `k` become `propertyChanging` and `propertyChanged`. The explicit `add`/`remove` accessors, `OnPropertyChanging`, and the end of `OnPropertyChanged` all refer to those fields, so every use has to move together or the build fails. The copy-to-local-then-invoke pattern and the `OnVersionChanged` switch stay as they are.

The risks are all about references I might miss. `UpdateRowB` is public on its class, so I need to search the whole project for other callers before renaming. Code that calls `UpdateRow` with a named argument `summmaryid:` would also stop compiling, though that is easy to find. Reflection or string-based lookups of these method names would not fail at compile time. I probably have none, but I should grep for the old names as strings too. The event fields are private, so their rename is contained to the partial class.

Since behaviour must not move, tests should pin down what exists now. `UpdateRow` should still write `@summaryID` from its argument and set `@constituents` to one more than `existingcount`. The renamed `SkipRowUpdate` should return true and leave the database untouched. An insert that goes through each of the three call sites should produce the same rows as before. Subscribers to `PropertyChanging` and `PropertyChanged` should still receive events with the right property name. That includes the path through `OnVersionChanged`, and it should also hold after a subscriber is removed.